Every test class that works against the test database carries its own private helper for inserting a row into an ALGE table and getting the new key back. The copies have already drifted: one qualifies the call as `sql.SQL.insertIntoSql` and returns an Integer, the others call `sql.insertIntoSql` and return a String. I want a single shared insert helper that all database tests use, so seeding works the same way everywhere and a future change to it happens in one place. The tests themselves should keep seeding the same rows and asserting the same things.

Right now this test class, which exercises Form302, defines a private shared `Insert(table, cols, vals)`. It wraps `sql.insertIntoSql("Minezo", "[ALGE].[dbo].[" & table & "]", cols, vals)` and turns the result into a String. The test uses it to seed a user, a data office, an insurer, a doctor, the two form templates, and then for each of two patients a patient row, a prescription and a remedy line. The returned keys are fed back as raw values into later inserts: `office` into Krankenkassen, and `patient`, `doctor` and `user` into the prescription.

The same helper exists almost word for word in the Form302 billing tests and the private invoice tests. The billing tests have a variant that calls `sql.SQL.insertIntoSql` and returns Integer. Nothing is broken yet, but each new database test class copies the helper again. The copies already disagree on return type and on how the call is qualified. All these classes already share the `<Collection("database")>` collection, so the fixture behind that collection is the natural home for one shared static insert. Every class can then call it by qualifying it with the fixture's name. Making the fixture an instance that is injected through the constructor would also work. But the current helpers are all `Shared`, and the tests call them from plain test methods, so a shared member keeps each call site to a pure rename and adds no constructor plumbing.

The main thing to get right is the return type. This file stores the key in String variables and splices it straight into value arrays. The billing tests keep it in Integer variables and call `.ToString` before reusing it. The shared method has to satisfy both. Either it returns one type and the project's implicit conversion settings let the other callers assign it, or it returns something that converts cleanly both ways. I still need to check the Option Strict setting of the test project before I settle this. The key also has to keep printing as a bare number, with no culture formatting. Some of these tests switch the thread culture to de-DE before seeding, and the number is concatenated into SQL.

Values must keep passing through untouched. Callers hand over SQL fragments, not data: quoted strings, `CONVERT(DATETIME,'12.03.1950', 104)`, decimal literals like `30.50`. The shared helper must not quote, escape or parameterise them. Doing so would change what gets written. The connection name "Minezo" and the `[ALGE].[dbo].[...]` qualification also have to stay exactly as they are. A helper that is called without an assigned result, such as the Krankenkassen, Formulare and Heilmittel inserts here, must still be fine to call as a statement.

Beyond this file, the same replacement goes into the billing, private invoice and Form302 billing test classes, and their private copies go away. Any other database test class that still has its own copy should probably get the same treatment. I will search for `insertIntoSql` across the test project to find them. The fixture itself gains the method.

This is a pure refactor, so the existing tests are the check. The Form302 test should still list the open prescriptions of the mandant with their data office and still toggle `ToolStripButtonDTA`. The billing tests should still see Integer keys. No assertion needs to change. If one does, the shared helper behaves differently from the copy it replaces.